On the diagnostics screen, the signal-light (sinaleiros) diagnostic started from its button should run through to the end. A light that never initialised should only fail its own lines. Afterwards the Voltar button has to close the screen. There is no UI test guarding this flow, so regressions go unnoticed.

The UI test class already has helpers for this. NaUI runs on the UI thread, Abrir opens a form via a click, ResponderDialogos answers message boxes in order, and Clicar and Rodar drive events. So the test can open frmDiagnosticos through btnTela4 on the main form and select the sinaleiros tab, which I take to be index 6 of tabControl1. Clicking picIniciarDiagnostico should then bring up a confirmation answered "Sim" and a completion dialog answered "OK". The point is that a light that did not start must not abort the run or throw. It should only mark its own lines as failed, and the run should still reach the completion dialog.

The test asserts that the second dialog text starts with "Diagnóstico Concluído". That proves the run finished without dropping out early. Then it clicks picVoltar, waits with Rodar(150), and checks the form is no longer visible. The production fix in the diagnostics form, probably a guard around an uninitialised light, still needs a look alongside this test.